The class-reference factory methods for TIWShowMessage, and the similar ones in the sibling factories, assign the new instance to a throwaway local named Result and then return it. That is leftover noise. I want each factory to return the new instance directly, so the wrappers read cleanly and stay consistent.

Right now `Create` and `CreateNew` in the TIWShowMessage class-reference type build an instance, store it in an `object Result` local, and return that local. The local does nothing: there is no branching, no further setup, and no other use of it. Removing it changes nothing about behavior. The same constructor runs with the same arguments, `AOwner`, `ADummy` and `ACreateOptions`, and the return type stays `object`.

I am not adding a shared helper or a generic base, although the repeated shape across these factories suggests one. The overrides have to stay per-type because each one constructs its own concrete class. So the cleanest consistent fix is the same one-line return in every factory, including TIWBaseForm, TIWFormWAP, the grid, list, edit and checkbox classes, and TIWNETBaseControl.

No edge cases apply. The default parameter attributes and signatures stay as they are. The existing tests that create forms through these class references are probably enough; they only need to confirm that `Create` and `CreateNew` still return an instance of the right type.